The batch text that gets written out as patch.bat is held in a local with the one-letter name `s`. That name tells a reader nothing about what the string holds. The variable should have a descriptive name so this install-setup code is easier to follow and maintain, with no change in behaviour.

Inside the try block, the code builds a string with concatenation. It starts with "@echo off", then an msiexec.exe /i call against WMEncoder.msi under MyPath with a temp transform and /quiet, then more commands, and ends with "exit". The same string is then written with File.WriteAllText to MyPath + "\patch.bat", which overwrites any existing file. The catch passes any exception to Logger.ProcessError. Because the local is called `s`, you have to read the whole concatenation to find out that it is the content of patch.bat.

I will rename it to `sPatchBat`. That fits the type-prefix style the name implies and ties the variable to the file it produces. It is a pure rename. Only the declaration and the one WriteAllText argument use it, and both sit inside the same block, so nothing else needs to change. The string content, file path and error handling stay the same. For a check, confirm the generated patch.bat is byte-identical to what it was before.